A couple of guide screens carry small readability problems. In SingleBossGuide the item-list sync code uses vague local names such as `num` and `a`. TowerGuide's chapter-text helper also builds a throwaway empty string, then overwrites it and returns it. I want these spots easier to read and review, with exactly the same behaviour, so that later changes to the bag-item syncing are less error-prone.

In SingleBossGuide, two methods sync `bagitems` against `data`. When there are fewer bag items than data entries, each computes `num = data.Count - bagitems.Count` and creates that many `GuiBagItem`s under `ItemParent`. `num` says nothing about intent, so I'll call it `missing` in both places. In the branch where `bagitems.Count > data.Count`, the code copies `data.Count` into a local `a` only to start the loop that deactivates the surplus items. I'll start the loop directly at `data.Count`. That keeps the same start index and the same `< bagitems.Count` bound. Nothing in that loop adds or removes from either list, so there is no concern about evaluation order. In TowerGuide, `_setchapter` assigns `string.Empty`, immediately overwrites it with the `GetLanguagePark("cloak", "need_town_lvl_" + chapter)` result, and returns it. Returning the call directly gives the identical value.

I considered merging the two near-duplicate sync methods into one helper. That is a larger change and the methods' remaining bodies would need checking first, so I'm keeping this to local renames and simplifications. There is no new behaviour to test. A quick check should confirm the item list still grows and shrinks correctly and that chapter text resolves as before.